Tests that spawn a survivor leave its crit chance at the body's default. A random critical hit can then change damage numbers and make assertions flaky. Spawned test survivors should deal plain, non-crit damage by default, and tests should be able to choose a crit chance when they need one.

Today `Spawn` loads the game, clears the scene, spawns the named survivor at the origin facing +z, steps once and returns the master. It never touches crit, so whatever `baseCrit` the body starts with still applies. Any test that checks a damage value can randomly see a crit, which makes those checks unreliable. A test that wants crits has no way to ask for them.

I'll add an optional `crit` parameter that defaults to 0. It is written to the body's `baseCrit`, then `RecalculateStats` runs so the derived crit value picks it up before the first `Game.Step`. A default argument keeps every existing caller compiling, and they now get deterministic damage. Setting crit inside each test would repeat code and be easy to forget. Callers that relied on the old default crit probably need a look, and the doc comment should mention the new behaviour. A test should pin down that a hit at crit 0 deals its base damage, and that crit 100 always crits, assuming the crit scale is percent, which I still need to check.